The lobby's personal info panel duplicates the gold and diamond display logic that the login screen's personal info panel already has, and the battle panel duplicates it again. All three should share one implementation, so the balance display behaves consistently and changes in one place.

Today PersonalDlg is a MonoBehaviour with its own serialized textGold and textDiamond fields. Its Refresh pulls NetManager.Instance().userData and writes gold and diamond into those texts. PKGameDlg repeats the same thing in RefreshPlayerInfo. MainUI_PersonalDlg already has the same two serialized fields and a Refresh(UserData) that presumably fills them the same way. I could extract a static helper that takes two Text objects, but the panels are the same kind of component. So I'll have PersonalDlg and PKGameDlg derive from MainUI_PersonalDlg and let their parameterless refresh methods delegate to Refresh(userData).

For that, the base fields move from private to protected so subclasses can reach them. The subclasses must drop their own textGold and textDiamond declarations to avoid hiding the base fields. One caveat: the serialized field names stay the same, so prefab references should probably carry over, but I still need to check the prefabs in the editor. PersonalDlg's parameterless Refresh sits alongside the inherited Refresh(UserData) as an overload, which is fine. A test should confirm both panels show the current userData gold and diamond after a refresh.